The home-page report item still lives under the old Daldalio.Lorverio product name. Both its C# namespace and the XML namespace it writes for report arguments use that name. The product is now Adaxes, and the rest of the codebase is moving over at the same time. This class needs to match, so callers compile against Daldalio.Adaxes and the serialized home-page configuration uses the Adaxes XML namespace consistently.

This class is a home-page item that shows one report. It imports four Daldalio.Lorverio namespaces and declares itself in Daldalio.Lorverio.Management.WebUI.HomePage. Its ReportArgumentsElement property is marked as the "reportArgumentsContainer" XML element in the Lorverio XML namespace. The getter builds that content by hand: it opens an XmlWriter over a memory stream, writes a "reportArguments" start element in the same Lorverio namespace, and hands the arguments to XmlSerializationHelper.SerializeObject. The old name therefore appears in the usings, the namespace declaration and two XML namespace literals. I change all of them from Lorverio to Adaxes. The two XML literals must change together, or the container and its inner element end up in different namespaces. I keep the host part of the URI as this file has it and swap only the final segment. Other files use a different host, and I am not unifying that here.

Sibling files are renamed the same way, including the persistence namespace constant that becomes AdaxesPersistenceNamespace. I stick to a mechanical rename and leave the serialization logic alone. One edge case needs a look: configuration already stored under the Lorverio XML namespace will probably no longer match on read. I need to decide whether a migration or a fallback reader is required. A test should serialize a report item and check that both elements carry the Adaxes namespace, then round-trip it and get equal report arguments back.